When calibration throws an unexpected exception, the user should get a clear "Failed to calibrate Actor" or "Failed to calibrate multiple Actors" popup. It should carry the calibration guidelines and help article. The exception should not escape the calibration flow after the popup has already been shown.

Right now the error table ties the two calibration titles to CALIBRATION_FAILED and MULTI_ACTOR_CALIBRATION_FAILED. Those entries hold the calibration guidelines and CALIBRATION_GUIDE, but the unexpected-exception path probably asks for a different code. So it likely misses these entries and the user loses the specific title and help. My fix is to point these two existing entries at codes for unexpected exceptions, one for a single actor and one for many. Repurposing them keeps the titles, guidelines and help article I already want, where adding new entries would duplicate them. I still need to check whether the old codes are used anywhere else before dropping them.

In the calibration view, the catch block shows the popup through ErrorPopupPanel.ShowMessage and then rethrows. The finally block still runs EndCalibrationFlow and the tracking call, but the rethrown exception reaches the caller after the user has already been told. I'll remove the rethrow.

The playback view separately guards against subscribing the shortcuts and time events twice when the active clip changes. Its pause-and-reset branch then runs only when there really is no clip player.

Tests should check that a single-actor failure and a multi-actor failure each show the right title. They should also check that no exception leaves the flow and that EndCalibrationFlow still runs.